The gameplay scripts are cluttered with casts and lookups that add nothing: `(bool)` around `GameObject.Find` results, `(float)0` literals, and `GetComponent<UI>()` called on a field that probably already holds the UI. This makes the logic hard to read and review. The scripts should read cleanly and behave exactly as they do now.

In `GlobalGame`, `Start` wraps `GameObject.Find("GlobalGame1")` in a `(bool)` cast before combining it with the name check. The per-frame x2 handling compares `this.f <= (float)0` and goes through `this.U.GetComponent<UI>().x2` three times. `this.U` is already used directly for `onGame` and `onPause`, so it is probably typed as `UI`. The `GetComponent` call then just fetches the same component again each frame. I can use `this.U.x2` directly, but I need to confirm the field's declared type. Unity objects convert to bool implicitly, and the integer literal `0` promotes to float in the comparison, so both casts can go without changing meaning. I expect the non-short-circuit `&` between the `Find` result and the bool to still compile through that implicit conversion, but I need to check that after removing the cast.

I'm keeping the fixes small rather than also caching `Find` results or restructuring, because the aim is readability with identical behaviour. The same cleanup applies to `Sound`, `DestroedObj`, `Controller`, `Game` and others. There, `(UnityEngine.Object)x == (UnityEngine.Object)null` can become `x == null`, but only where `x` is a Unity object type, so that Unity's overloaded equality still applies. Any testing should confirm that the duplicate `GlobalGame` is still destroyed and that the x2 indicator still fades out when `f` reaches zero.